When the viewer flier leaves and is entered again within the same frame, it does not come back properly: its new physics body fails to appear. Separately, leaving mid-bonk leaves the bonk sprite stranded in the scene. Leaving should remove everything the flier created, and an immediate re-entry should give a fully working flier.

The exit path checks for State.Off, stops all coroutines, calls ClearFx, and then passes the broom collider, body collider and rb to Destroy before nulling the fields. Destroy only takes effect at the end of the frame. The colliders are fine with that. The Rigidbody2D is not, because a GameObject holds only one. If Enter runs later in the same frame and adds a body, the old one is still attached, so the new one probably fails to be added and the flier has no working physics. I will use DestroyImmediate for rb only. The hit boxes can keep the deferred Destroy, since nothing re-adds them in a way that conflicts. I will also rewrite the comment so it explains the split.

The second problem is in the Bonk coroutine. It spawns a "viewer_bonk" GameObject and presumably removes it itself. StopAllCoroutines cuts that cleanup short, so an exit during a bonk leaves the sprite behind. I will keep a reference in a bonkFx field next to dizzyFx and have ClearFx destroy both and null them. A test should call Enter while the flier is already set up, then check that flying still moves it upward.